Scanning a delivery barcode in the auto-assign delivery flow does not let the courier take that delivery for themselves: the assignment cannot be submitted afterwards. A scanned delivery should be self-assignable, and the same should hold for pickings, so couriers can claim work on the spot.

In the operation flags enum, DeliveryAssignment and PickingAssignment are defined as sign-bit composites (the sign bit OR'd with 0x2001 and 0x10001). They have no ServiceType attribute, and their values differ from AutoAssignDelivery and AutoAssignPicking. The assignment flow probably starts from the auto-assign value. So when it checks whether the scanned service allows the assignment operation, or which service type that operation belongs to, the lookup probably fails and submission stays disabled. I could add attributes to the existing composites, but they would still not match the value the flow holds. Instead I alias DeliveryAssignment to AutoAssignDelivery and PickingAssignment to AutoAssignPicking, each tagged with its ServiceType, and remove the two composites. The comment's rule that Has() stays exact unless two sign-bit names are combined then no longer applies to these two names.

In the other enum, Service is 18 today. It probably needs to equal Add so both are treated the same, but I still need to check what depends on 18. The test should initialise with AutoAssignDelivery and a single barcode read, scan E001010010100000043 as ParcelAndEnvelopePickType, and assert that CanSubmitAsync returns true.